The IMA 2.03 provider still reaches into the shared v2 code for its invoice lookups. When a lot comes back processed (situation 4) or cancelled (situation 5), and when the lot query is repeated, the call goes through the v2 ConsultaNFSe. This provider should run those follow-up queries with its own IMA 2.03 query logic and service types, so it works on its own and does not depend on the v2 path.

Today the lot-status handling imports Jalritor.NFS_e.v2. For situations 4 and 5 it explicitly creates v2.ConsultaNFSe and calls Consultar with Servico_consultar_nfse_rps. The comments describe the repeated lot query after an empty ListaMensagemRetorno as going through the v2 path too. Removing the using directive alone would not be enough. Inside namespace Jalritor.NFS_e.IMA_2_03, the qualified v2.ConsultaNFSe still resolves through the enclosing Jalritor.NFS_e namespace, so both explicit instantiations have to be changed to the unqualified ConsultaNFSe. Once that is done, name lookup probably finds the IMA_2_03 class before anything else. The unchanged later line, new ConsultaNFSe(), then clearly targets the same class.

I still need to check that an IMA_2_03 ConsultaNFSe exists and offers Consultar(Nfse, Certificado, TipoServicoNFSe) with the same behaviour. It should query by RPS through the provider's own NotaFiscalSoap client. The nearby files drop their own stray imports and alias tcCompNfse so the IMA types do not clash, and I should confirm nothing else in this file still relies on v2. I will also update the comments so they no longer mention v2. A test should check that situations 4 and 5 both trigger the RPS lookup on the provider's own class and set Situacao to Processado_Com_Sucesso. It should also check that an empty message list still leads to the repeated lot query.